A made-up word, "briridor", appears across the code where "linha" (row or line) is meant. It shows up in the grid attribute settings Quebrar_Briridor_Header and Quebrar_Briridor_Row, in local variable names, and in comments. It also reaches users: the description of the text export layout begins "Uma briridor por lançamento". I want "linha" used everywhere instead, so the screens read correctly and the grid settings and code are understandable to anyone who reads Portuguese. Behaviour must stay exactly the same.

In this menu screen, the grid attributes object sets Quebrar_Briridor_Header to True and Quebrar_Briridor_Row to false. The refocus code stores the result of LocateByValue("atmdr_id", sFoco) in nBriridor and sets FocusedRowHandle only when that value is zero or more. Gerenciar_Ribbon computes bHa_Briridor to enable Alterar and Excluir. Diretiva_Focada reads oBriridor and returns the trimmed atmdr_id, or null. None of these names is a real word, and it is unclear why they ended up that way. The same pattern appears in the Updater screen, the bank statement export and the cash movements screen. In the export it also appears in a user-facing string and in Portuguese comments.

I'm doing this as a plain rename to "Linha", with variants like nLinha, bHa_Linha, oLinha, iLinha and myLinha, and with no logic change. The two grid settings are properties of ExtGridView.GridView_Atributos, so that class needs its own rename too. I still need to check that class. The other option would be to keep the old names as obsolete aliases next to the new ones. That would keep the bad word alive, and the callers probably all live in this solution, so I'd rather rename the class and every caller together. Otherwise the build breaks wherever an initializer still uses Quebrar_Briridor_*.

I have to be careful not to change meaning. The LocateByValue check stays at greater-than-or-equal to zero. The null checks in Gerenciar_Ribbon and Diretiva_Focada stay as they are, and so does the Trim on the ID. In the Updater, the loop over RowCount keeps its bounds and its break. The one visible text change is the layout description, which should now read "Uma linha por lançamento". The rest of that sentence stays untouched. I'll also fix the comments, like "não para a linha do grid" and "abas reagem à linha focada". I'll search the whole solution for "Briridor" in any case, including designer files and resources.

For verification, the solution has to compile with no leftover references. A case-insensitive search for "briridor" should find nothing. A quick check should confirm that the export layout description shows "linha". The grids should still wrap header text and not wrap row text, and refocusing after a refresh should behave as it did before.